When a reading comes in on a channel with no calibration data (the last slot of the 15-entry calibration arrays), the gain correction comes out as zero and the value is wiped out. Uncalibrated channels should pass through unchanged, with gain 1 and offset 0.

AdcCalbGain and AdcCalbOfst are both allocated with 15 entries. The loop reads calibration only for indices 0 to 13, and readings on channel chnNo index these arrays directly. Index 14 is never filled, so it keeps the C# default of 0.0. The loop's own comment assumes the defaults give an identity correction (gain 1, offset 0) when a read fails. That holds for the offset but not for the gain, so any reading on channel 14 is probably multiplied down to zero.

I'll fill AdcCalbGain with 1 just before the calibration loop and leave AdcCalbOfst at zero. Filling the whole array covers index 14 and also keeps the identity for any entry in 0 to 13 that the loop doesn't overwrite. I won't special-case index 14, because that would leave failed reads uncovered. I'll also update the allocation comment to say index 14 keeps gain 1. A test should check that a raw value on channel 14 comes through unchanged after correction.